The multiplayer dungeon manager no longer builds against the current data-manager, health and combo APIs. Its calls to fetch character attack info, forward chain-combo attacks, and apply HP/MP recovery do not match the signatures those APIs now expose. The same kind of mismatch shows up elsewhere, including health status refreshes and a town-event reference. I want these call sites to compile again with the same runtime behaviour as before. Attacks, chain combos and heals in multiplayer dungeons should resolve exactly as they do now.

Right now the manager calls `CharAttackInfoDataManager.Instance.GetCharAttackInfoData` with only the attack ID. This happens both when it decodes a packed attack key and when it reads a skill ID from the byte stream. The lookup probably now needs a second argument. It is unclear what it stands for, so I'll pass 1 as the baseline value at every call site here and in the other partial file, including the one feeding `calcDungeonMonstersDamage`. Whether 1 is really the right baseline everywhere still needs a look.

`OnChainComboAttakEvent` gets `_cellIndex` without a cast, and it probably expects a byte for that parameter now. I'll cast it at the call. Per the comment in this method, the cell comes from the attack ID split into job, cell and key, so 21034 gives cell 3. Cells like that fit easily in a byte. I'd still confirm no ID can produce a cell above the byte range, because the cast would silently wrap it.

The HP/MP recovery calls use named arguments (`isSend`, `isApplyLifeSteal`, `updateUI`). Those names probably no longer match the health API. I'll pass the same values by position instead: true, false, true for health and false for mana. That matches how the revival path already calls them. This is lower risk than renaming parameters on the shared health component.

The other partial file also needs `health.UpdateStatus(false)` in two places, and the VIP manager needs the fully qualified `Base.TownEvent`. A test should check three things: the project builds, a chain combo still forwards the right cell and key, and a heal packet still raises HP and MP by the sent amounts with the same send behaviour.